The unhandled-exception handling code that scrubs patient and device details from "-par" and "-cm3" files still refers to the encryption scheme choices by their old names. The encryption type values now go by DES and CompressedDES across the project. This code should select the matching scheme under those names, so it builds and keeps re-encrypting files exactly as it does today.

For files whose name contains "-par" or "-cm3", the handler decodes the buffer as UTF-8 and checks whether it starts with the eight-character "{{CDES}}" marker. If it does, it picks EncryptionType.Caraway, otherwise EncryptionType.Censyz. It then decrypts with DataEncryptor and searches for the PatientName or Device_Name section. The chosen type is probably used further down to re-encrypt the scrubbed content. The enum members are being renamed elsewhere in the project, so these references have to move to the new names. The plain case becomes EncryptionType.DES and the marked case becomes EncryptionType.CompressedDES. The mapping stays one-to-one: the marker check, the Decrypt call and the search strings are all untouched.

I'm only changing the identifiers and not reworking the detection, because the behaviour is meant to stay the same. Both branches repeat the same marker logic, and pulling it into a helper is tempting, but that is a separate change. Any other references to the old enum names in other files still need a look. A test should feed one buffer with the "{{CDES}}" prefix and one without it through both the "-par" and "-cm3" paths. It should check that the re-encrypted output uses CompressedDES and DES respectively.